The batched await helper does not actually limit concurrency. When it is given a lazily built sequence of tasks, every task is started at once, and `batchSize` only throttles the awaiting. At most `batchSize` operations should be started and in flight at a time.

Right now the helper projects `tasks` through an async lambda that waits on the semaphore and then awaits the task. `Task.WhenAll` enumerates that projection straight away. If the source is something like a `Select` that calls an async method, every underlying task is created and running before any semaphore wait matters. The semaphore ends up gating only the await, which does nothing useful.

I will drive the enumerator myself. I acquire a slot before calling `MoveNext`, so the source yields its next task only when fewer than `batchSize` are outstanding. Each task is wrapped in a local function that awaits it and releases the slot in a `finally`, so faulted tasks free their slot too. The wrappers go into a list in source order, so the result order stays the same. The final wait before `MoveNext` returns false takes a slot that is never released. That is harmless because the semaphore is disposed afterwards. An empty source still returns an empty array. A test should count concurrently running tasks from a lazy source and assert the peak never exceeds `batchSize`. It should also check result order and the empty case.